When I add an ISO thread hole to an object that has been scaled, the thread comes out scaled along with it. For example, an M6 hole in a box scaled twice ends up twice the ISO diameter. Thread holes should keep their true table size no matter how the parent object is scaled, or they won't fit real bolts.

MeshTools.AddThreadHole builds the thread mesh with Primitives.Thread from the ISO row's diameter and pitch. Its length is depth plus one in local units. It then registers the mesh as a node under the target. That node lives in the parent's frame, so whatever scale the target carries is applied on top of the mesh. A box scaled by 2 turns an M6 thread into something about 12 mm wide. The clean fix is to pre-transform the mesh by the inverse of Editing.WorldMatrix for the target, with the translation zeroed so only the linear part is undone. That cancels non-uniform scale and rotation too, not just a uniform factor. I could instead set a compensating scale on the new node, but the mesh transform keeps the node's own transform clean.

The test scales the existing box by Vector3(2) and adds an M6 hole with depth 5 and clearance 0.3. It then checks the selected node's world bounds: 6.3 wide in X and 6.0 tall in Z, both rounded to one decimal. The existing M8 assertions on the unscaled box stay as they are.